Product attributes are being read and created under module 3 with business object 54, but the product's system attributes are seeded and its forms kept under CMDB (module 1). So the product attribute list misses what should be there, and new attributes land in a place the product screens never read. Product attributes should consistently use CMDB and Product, everywhere they are listed, created or mapped.

ProductAttributeClient pins both GetAllAsync overloads to module 3 and business object 54, and CreateAsync overwrites the caller's Module with 3 before calling the base. The class comment calls these "device attribute parameters". The product's seeded system attributes and forms live under module 1 (CMDB) with business object 54, so the list queries a pair that doesn't hold them. Because CreateAsync forces 3, new attributes are written back to that same wrong pair. I'm keeping the overwrite-on-create approach so reads and writes can't drift apart again, and just changing the module to 1 in all three places. I'll also fix both doc comments so they describe CMDB and Product.

The server side has to agree. The product command handler builds AttributeService with MHModule.AssetManagement, and that needs to become MHModule.CMDB, otherwise values posted from the form won't map onto the entity. That mapping matters because it can set TaskTemplateDefinitionITMId before the template check runs. Attributes already stored under module 3 probably need a look, and maybe a migration. A test should pin that both list overloads request (1, 54), and that CreateAsync sends Module 1 whatever the caller sets.